The tips code in GameZhanTips uses local variable names that say nothing about their purpose: uILabel for the label being filled, num for the time since the last tip. The same goes for playObjByUid and play2 in the result screen. Give these locals names that describe their role, so the code reads clearly. Behaviour must stay exactly the same.

In addTips, the method takes lab_tips0, or lab_tips1 if the first is already active. If the second is active too, it takes lab_tips2, and the existing comment says the third is overwritten rather than queued. It then activates the chosen label and sets its text. Update subtracts showTime from the current ticks and hides the labels once that value divided by 10000000 exceeds 6. The locals are called uILabel and num, which hide these purposes. I'll rename them to label and elapsed. Nothing else moves: the selection order, the tick threshold, the overwrite of the third label and the comments all stay.

In the result object, playObjByUid and play2 become friendObj and friendPlay, since they hold the partner found through friend.uid. This matters most in the "对家VIP" branch, where play2 gave no hint of whose VIP level was being checked. These are pure renames of locals, so no callers change. A test, if any, only needs to confirm that tip selection, the hide timing and the VIP messages behave as before.